When a visit is cancelled, the reason can be chosen, but there is no way to store a proof or justification text with it. Externally supported activities need to carry such a text, readable and writable wherever the visit is handled, so cancellations can be substantiated.

Today the external activity wrapper only forwards codelist-based reasons, such as NoOrderReason and the OutOfPositionStart/End reasons, to the underlying `_customerActivity`. Nothing holds a free-text proof for a cancellation. The interface the wrapper implements needs a new string property CancelReasonProof. The planning-service activity object needs one too, as a plain auto-property. Its doc comment says it is not part of the service XML and is kept only on that object, so it is not serialized.

In the wrapper I follow the existing pattern: a get/set that passes straight through to `_customerActivity`. The wrapper then keeps no state of its own and reads stay consistent with the business object. Null is the natural unset value. A test should set the property through the wrapper and read it back from the wrapped activity, and the reverse. It should also check that the value is not expected to survive service XML round-tripping.